The foot IK correction keeps stacking its offset frame after frame, so a character's feet sink further and drift away from the animated pose, and after the character moves they fail to follow it. Each frame should start from the current animated pose, giving a fixed downward offset for both feet.

The correction probably reads the foot's IK goal as left by the previous frame, lowers it, and writes it back. The IK pass and the later LateUpdate adjustment then build on an already-lowered value, so the offset grows every frame. It also means that moving the transform does not reset the feet. The fix I want is for the IK pass to take the base position from the animated pose each frame, lower it by 0.5, and let LateUpdate apply its extra 0.5. The total is then always 1 below the pose. I could store a running offset and subtract it back out, but that is fragile and still breaks when the pose moves. Rebuilding from the pose is simpler and stays correct.

Both feet have to be handled the same way. The Animator stub probably needs to keep IK goals per foot for each frame, and I still need to check how it does that. The test should place a hero at y=3 and expect the left foot at y=2 after two frames. It should then move the hero to y=5, run thirty frames, and expect both feet at y=4. That shows the offset neither accumulates nor lags behind the new pose.